The open-items list report (OPListe) no longer matches the shared reporting and domain types. Its data-store type, its ProcessData result values and several date properties of OffenerPosten use names those types do not define, so the report probably does not build. The sibling reports (by due date, by personal account, the booking list) have the same problem, each with its own spellings. I want this report to use the same names as the shared definitions, with exactly the same printed output and conditional-block behaviour as before, so the reporting add-in builds and runs again.

This class reports `DbReportDataStoreType.QueryResult` as its data-store type. Its `ProcessData` answers with `ProcessDataResult.OK`, `Cancel` and `Unknown`. The date formatter reads `RechnungsDatumZeitUTC`, `ValutaDatumUTC` and `FaelligDatumUTC` from `OffenerPosten`. The sibling query classes use other spellings for the same ideas: `DB`, `Query`, `QUERY`, `Success`, `Ignored`, `NOT_HANDLED`, `FALSCH`. The shared enums cannot carry all of those names. My working assumption, which the compiler will confirm, is that the shared set is `QueryDataStore` for the store type and `Successful`, `FalseConditionalBlock`, `UnknownProcessDataCode` for the results. `InsertFormFeed` also belongs to that set but is not used here.

The same mismatch shows up in the date handling. The due-date branch already tests `FaelligDatumZeitUTC` against 1970-01-01, but then formats `FaelligDatumUTC`. The "ZeitUTC" names look like the real properties. So `ValutaDatumUTC` becomes `ValutaDatumZeitUTC` and `FaelligDatumUTC` becomes `FaelligDatumZeitUTC`. The invoice date goes the other way, from `RechnungsDatumZeitUTC` to `RechnungsDatum`. That one I need to check: `ToLocalTime()` is still called on it, so I should confirm that `RechnungsDatum` is a UTC DateTime. If it is not, the fibu-date column would shift by the UTC offset.

I could add alias members to the shared enums (`OK = Successful` and so on) and leave the reports alone. That keeps several spellings for one meaning and makes later readers guess which is canonical. The enums are the contract with the report engine, so I would rather every caller use one vocabulary. That is why I rename at the call sites in this file and in each sibling, and leave the shared definitions untouched.

The mapping has to keep meaning exactly. Every `OK` becomes `Successful`, every `Cancel` becomes `FalseConditionalBlock`, and every `Unknown` becomes `UnknownProcessDataCode`. There are several places to watch:
- In `IstNichtFremdwaehrung` the branches are inverted relative to `IstFremdwaehrung`, and that inversion must survive the rename.
- In `NotLastOP`, with `bNoDetails` set and not at the last record, the result is still the false-block value. Otherwise it is `Successful` only before the last record.
- In `HandleFWRekapitulation`, an empty `FWRecaps` or a `RecapIdx` at or below zero still yields the false-block value.
- Code 814 still returns early, skipping any codes after it in the parameter.
- The catch-all return at the end of `ProcessData` stays `Successful`.
- The `Enum.IsDefined` guard and the `default` branch both return `UnknownProcessDataCode`.

Beyond this file, the other OP-list variants and the booking-list generator need the same treatment. Visible among those changes are `OffenerPostenTyp.Akto` becoming `Akontozahlung`, and the `BuchungsUrsprung` ledger names becoming `Kreditorenbuchhaltung` and `Debitorenbuchhaltung`. Some of those files also drop UI usings that are probably unused, which I should confirm. I will grep the whole solution for the old member names so nothing is left behind.

A test should check that `ProcessData` returns `UnknownProcessDataCode` for an undefined code. It should check the `NotLastOP` and `LastOP` results with and without `lastDataFlag` and `bNoDetails`, and that the two foreign-currency codes give opposite results for the same row. For the dates, it should check that the fibu-date option formats the invoice date and the default path formats the value date. It should also check that a due date equal to 1970-01-01 falls back to the value date plus `TageNetto`, and that a real due date is formatted directly.